The list of title-block frames passed through the plotting path is called `SelTkLst` in `PlotSelectedTabs`, `SortSelection` and `SortByTabOrderGroups`, and the regrouped list is `SelTkLst2`. These names are hard to read. The comments now explain paper-size checks, direction checks and window margins, but the code they describe still reads like an abbreviation puzzle, so each review of this logic starts with decoding names. I want plain names for these parameters and for the regrouped list, so the code reads like its comments. Plotting behaviour, ordering and output must not change at all.

`PlotSelectedTabs` takes the frames to plot as `SelTkLst` and reads from it throughout. It reads it in the up-front loop that sets `NeedMultiFile` from paper size and PP1–PP2 direction. It also reads it in the main per-page loop: switching layout by `TkLayout`, aligning the UCS and view twist for `TabOrder` 0 frames, reissuing PAGESETUP when `PaperLength` changes, computing `mbscale`, building the plot window from `MinX`/`MaxX` or from `Length`/`Width`, sizing the progress dialog, and the end-of-page test that sets `firtdoc` using the `(i + 1) % Count` wrap. `SortSelection` passes the same kind of list along, and `SortByTabOrderGroups` builds `SelTkLst2` from it group by group. The problem is only readability. Nothing in these methods is wrong because of the names.

I'll rename the parameter to `sheets` in all three methods and the accumulator in `SortByTabOrderGroups` to `groupedSheets`. "Sheets" says what each element is to someone reading the plot loop: a page to be printed. "Grouped" says how the second list differs from the first. I'm doing a mechanical rename of every use and not touching any expression around it. The two direction tests have to stay in step, as the comment above the first loop says, and the easiest way to keep that true is to change nothing but the identifier in both places.

I'm deliberately not renaming everything the code suggests: `firtdoc`, `NeedMultiFile`, `i2`, `TkSetList`, `TkRngLst`, `THSLayout`, `PSV`, or the `TkStruct` type itself. Each of those is a separate decision. Some cross method or type boundaries, and mixing them in would make this change harder to check as a no-op. The same goes for reshaping the repeated `sheets[(i + 1) % sheets.Count]` into a local. That would read better, but it is a small structural change, and I want this one to be purely textual.

The one risk is that `PlotSelectedTabs` and `SortSelection` are public, so a parameter rename matters to any caller that passes the argument by name. `SortSelection` calls `PlotSelectedTabs` positionally, with `!ShowGrid` as the second argument, so that call is unaffected. I still need to search the rest of the project for named-argument calls such as `SelTkLst:`, and for reflection or scripting that might bind by parameter name. The `NoInlining` attributes suggest these methods may be reached in some indirect way, which probably does not depend on parameter names, but it is worth a look. Comments that mention the old name also need updating so they don't point at something that no longer exists.

Within the methods, the only hazard is a collision or a missed use. No local named `sheets` or `groupedSheets` exists in these methods, and because the old name must vanish entirely, any use I miss will fail to compile, not silently bind to something else. The two comparisons on lines with the Chinese comment about differing paper size contain several uses each, and so does the window-extent arithmetic, so I'll check those especially.

For verification, the build itself is the main check. Beyond that, a test should pin down behaviour that must not move. For a list of frames with mixed paper sizes and perpendicular directions, the up-front `NeedMultiFile` result and the per-page points where `firtdoc` is set should match. `SortByTabOrderGroups` should return the same order as before for each `PrintSortWay` branch. For a single-frame list, the up-front loop does not run, and the wrap to index 0 in the end-of-page test still compares the frame with itself.